The brace style list carries two entries, ENFOURCHEE and DOUBLE_PERPENDICULAR, that describe the same layouts as the existing X and K styles. Users can pick either name for one geometry, and the bowstring composition code only recognises the long names. The duplicates should go away so that choosing X with a type 1 brace, or K with a type 2 brace, builds the crossed and three-brace layouts and gets brace codes 3 and 6. The model should not quietly fall back to "no brace code" because a user picked the shorter, standard style name.

In this file the brace layout is decided in two places, and each place appears twice, once in each of the two composition routines. First, the pair (Br_type, Br_style) is turned into the integer IBR from 1 to 8. TYPE_1 with ENFOURCHEE gives 3 and TYPE_2 with DOUBLE_PERPENDICULAR gives 6. Any pair not listed leaves IBR at 0. Second, inside the loop over NBRXK, the style on its own picks the geometry. DOUBLE_PERPENDICULAR or MINERVE produce three braces per index: the two outer ones use brSec_3 and the inner one uses brSec_2 with mat_bra2_st_id. PERPENDICULAR or ENFOURCHEE produce two braces per index. ENFOURCHEE keeps brSec_2 and mat_bra2_st_id, while PERPENDICULAR switches to brSec and mat_bra1_st_id.

The problem is that ENFOURCHEE and DOUBLE_PERPENDICULAR duplicate X and K, which already sit in BP_BRACE_STYLE. The enum is dropping the two duplicates and keeps X, I, K, XI, KI, NONE, RECTANGULAR, PERPENDICULAR and MINERVE. Once that happens this file stops compiling. More importantly, its meaning has to move to the surviving names: X takes over the crossed layout and K takes over the three-brace layout.

I considered keeping the old names as aliases, or mapping them to X and K at load time. Both keep two spellings for one geometry alive, which is the confusion I want to remove. I am doing a direct substitution in all ten comparisons instead, so IBR codes 3 and 6 and the brace geometry stay the same and only the style that selects them changes. The same change is needed anywhere else that builds IBR or tests brace styles, including the analysis side that maps composition data to IBR. That code probably needs a check to be sure it agrees on which style gives 3 and which gives 6. The comments in the loops still mention ENFOURCHEE and DOUBLE_PERPENDICULAR and are worth rewording so they match.

There are edge cases. X and K were already members, so they may be used today with FIXED, FIXEDORTHO or FREE brace types. The IBR chain guards on type, but the NBRXK loop tests only the style. A FIXED brace with style X or K could therefore fall into these branches if that loop runs for such types. That depends on how NBRXK and the brace point lists come out when IBR is 0, and I need to check that before I trust the substitution. Removing members from the middle of the enum also moves MINERVE from the last position up to where ENFOURCHEE used to be. If brace styles are stored as integers in saved projects or exchanged files, older data will decode to the wrong style. How the style is persisted needs a look.

Other callers that mention the removed names have to be updated the same way. That includes UI lists, resource strings, and input-file readers that turn text into BP_BRACE_STYLE values.

Tests should check that TYPE_1 with X gives IBR 3, TYPE_2 with K gives 6, and TYPE_2 with MINERVE still gives 7, in both routines. They should check that K produces three braces per index with brSec_3 on the outer pair and brSec_2 inside. They should check that X produces two braces per index on brSec_2 with mat_bra2_st_id, while PERPENDICULAR still uses brSec with mat_bra1_st_id. A regression case with a FIXED type and style X would show whether the loop branches fire where they should not.